The WarenLagerEingang mapping treats the link to its WarenLagerAusgang as a shared-key one-to-one. It ignores the kWarenLagerAusgang column, so the navigation does not load or save the real outgoing record. The link should follow the stored column instead.

Right now the map configures WarenLagerAusgang with HasOptional(...).WithRequired(x => x.WarenLagerEingang). That makes the outgoing record a dependent that shares the receipt's primary key. The comment above it even says that the kWarenLagerAusgang column, which is mapped as WarenLagerAusgangId, is not the foreign key of this link. So the navigation joins on the receipt's key rather than the stored reference. It resolves to the wrong row, or to none. I want the navigation to use WarenLagerAusgangId through HasOptional(...).WithMany().HasForeignKey(...), the same pattern as GutschriftPos and LieferantenBestellungsPos. It stays optional, so a null column means there is no outgoing record.

Dropping WithRequired also removes the inverse WarenLagerEingang side of the one-to-one. The outgoing map therefore needs its own required link, HasRequired(...).WithMany().HasForeignKey on WarenLagerEingangId, done in the same change. A test should check that the receipt's WarenLagerAusgang loads by kWarenLagerAusgang. It should also check that the outgoing record's WarenLagerEingang loads by its own column.